Throughout the map catalog plugin, every localised string is looked up by a hand-typed key literal passed to the generic translator, for example "c_zoom_to_best_scale" or "c_no_maps_available_title". A typo in one of these keys is not caught at build time and only shows up at runtime as a missing or wrong label. Keys are also hard to find, rename or audit. I want every lookup in the plugin to go through compile-checked key names on the plugin's translation holder, with a shorter lookup call. The text users see should stay the same.

Right now the context menu code calls ATranslator<TH>.Localise with raw string keys. AddContextMenuItems builds the "map catalog" submenu and its zoom-to-best-scale, maps-around-you, all-maps, top-view and show-map-info entries this way. The data set submenu builder, AddAvailableMapItems, AddNoMapsAvailableItem and the message boxes in the show-map-info and open-data-set error paths do the same. Each header and tooltip pair is two loose literals that follow a c_/t_ naming habit. Nothing enforces that habit, and nothing checks that the key exists. The same pattern shows up in the plugin's other classes. The data set manager window binds its title and buttons through TranslationData("c_button_add", typeof(TH)) and friends. The plugin's Title property uses "title". The ribbon and application menu items use keys like "c_download_map", "c_import_map_tt" and the oddly cased "C_AvailableMaps".

The cause is that TH is used only as a type argument, so the key vocabulary lives in string literals spread across files. My plan is to make TH the single place where keys are declared, as named constants, and give it a static Localise so call sites read TH.Localise(TH.C_ZOOM_TO_BEST_SCALE). I could have kept ATranslator<TH>.Localise and only swapped the literal for a constant. But since TH already owns the keys, a forwarding method on it keeps each call short. The TranslationData bindings still take typeof(TH), and there I only replace the literal with the constant. The binding mechanism itself stays the same, so live language switching keeps working.

The constant names mostly mirror the old keys in upper case, and each constant's value must equal the old literal exactly, or lookups break silently, which is the very failure I am trying to remove. The mixed-case "C_AvailableMaps" and "T_AvailableMaps" keys probably need constants whose values keep that exact casing. The one spot that needs care is the per-data-set tooltip in the "other datasets" submenu. It used "c_map_data_set_format" even though it is a tooltip, and I am naming its constant T_MAP_DATA_SET_FORMAT. I still need to check the resource files and decide on that constant's value. If it points at a key that doesn't exist, the tooltip text goes missing. It also has to keep its {0} placeholder, because String.Format fills in mapDataSet.Name. The same placeholder concern applies to T_ZOOM_TO_MAP_FORMAT.

Beyond this file, the data set manager window, the plugin Title property and the download, import and available-maps ribbon items all need the same conversion in one go. Otherwise the codebase ends up with two styles. I also want to search for any remaining literal keys passed to ATranslator<TH> or TranslationData in the plugin, including XAML markup, which probably still needs a look.

There are a few edge cases. The "no maps available" key is shared by the disabled menu item and the message box, so both should use the same constant. C_NO_MAPS_AVAILABLE_TITLE stays a separate key for the caption. The error message boxes for data set registration, activation and opening just swap their lookup. Their control flow and logging stay as they are.

For tests, the most useful check is one that reflects over TH's key constants and asserts that each one resolves to a non-empty string in every shipped language. That catches value typos the compiler cannot. For the format keys, the test should assert that the translated text contains {0}. A smaller check would confirm that TH.Localise returns the same result as ATranslator<TH>.Localise for the same key.